The test suite writes settings into the company database's `configuracoes` table in several inconsistent ways: duplicated private helpers, raw REPLACE statements naming extra columns, and plain INSERTs that fail if the row already exists. Tests need one shared, repeatable way to set a parameter.

Today NFeTests and FaturasTests each carry an identical private `Configurar` that runs a REPLACE INTO configuracoes with nome, tipo and valor. ForaTests writes its own REPLACE that also fills valor_padrao, descricao and acesso. ConfiguracoesTests uses a bare INSERT, which probably breaks if the seed data already holds that name. Since the shared test module `Apoio` already hosts `ExecutarSql` and `ConsultarValor`, I am putting one public `Configurar` there, built on the same REPLACE, and dropping the private copies so the name does not clash or get shadowed.

The edge case is ForaTests. Its statement sets extra columns that the helper leaves out. I need to check that those columns have defaults, or the REPLACE could fail or store different values. The tests should still show the setting being read back, for example the update path and the financial-integration message.